The engine's per-note judgment values read poorly beside the rest of the public surface. A note still waiting to be played reports "None", a played note reports "Perfect" even though there is no timing grade, and a missed note reports "Miss". Meanwhile `Result()` exposes `Hit` and `Missed` counts. Callers comparing the two have to translate between the vocabularies. I want the judgment states to be Pending, Hit and Missed. The full-gameplay parity checks should read in those terms and assert the same behaviour as before.

The parity tests in `FullGameplayParityTests` check per-note outcomes through `Judgments[i]` against `Judgment.Perfect`, `Judgment.Miss` and `Judgment.None`. The same tests read totals through `Result().Hit`. The engine is moving to `Judgment.Hit`, `Judgment.Missed` and `Judgment.Pending`, so these references no longer fit that enum. A count of hits can then be matched against the number of `Judgment.Hit` entries without a mental mapping, which is what the new fuzz check does when it compares `Result()` to the judgment tallies. Keeping old names as aliases would leave the two vocabularies side by side, so I'd rather switch every caller outright.

In this file the change is mechanical. The overlapping-candidate recovery loop expects note 2 to be `Hit` and note 1 to be `Missed`. The intact-streak case expects one hit with note 2 still `Pending`, because the engine must not skip an unmatched head to reach a later tap. The meanings stay the same and only the names move. The message strings already describe behaviour rather than enum names, so they don't need edits.

Other callers need the same sweep, including the long-chart break tests and anything touching the renamed `NoteKind.Normal`. For those I'll re-read each assertion rather than substitute blindly, since an expectation about whether a note is left pending or marked missed should match what the engine actually does at that moment. After the switch, these parity tests should still pin down the same orderings. Those are the broken-chain recovery through a tap or SP HOPO candidate, the blocked ordinary HOPO, and the blocked intact streak.